Several parts of a round misbehave. In the touch mode driven by GameTouch, a wrong tap should show the wrong-selection marker and a right one the coin particle, but GameTouch never receives either. A tap in SpriteTouch should play the round's sound, and it does not. After a level is completed and the scene reloads, the round should continue at the new level rather than fall back to the old one. The alarm-clock entry's "Clock" tag also seems to be capitalised differently from what matching expects.

Awake sets sp first, then gives SpriteTouch its static coinParticle1 and wrongSelect. GameTouch has statics with the same names that nothing assigns, so its Instantiate of wrongSelect has nothing to spawn. SpriteTouch likewise gets no audio source, though Textures has its own `audio` that is meant to be the round's sound. I am assigning all of these in Awake next to the existing ones. Awake runs before any Start, so both touch scripts have them in place before their first tap. I prefer this to having each touch script look the objects up itself, because Textures already holds the serialized references.

levelComplete increments GameStatic.level before nextLevel and then waits in Update before reloading. Nothing persists the new value, so the reloaded round can read back the old level. Calling GameStatic.saveState right after the increment fixes this. I still need to check that saveState writes level and that the load path reads it. The "Clock" tag becomes "clock", which probably matches how the tag is compared or spelled elsewhere. I still need to look at the matching code, and "Timer" in the same entry keeps its capital.

Other files change alongside this. GameTouch places the marker with ScreenToWorldPoint instead of ScreenToViewportPoint. TestTouch's mouse drag steps by the mouse movement since the last frame instead of the screen width. The test harness runs an extra frame after a release or a touch Ended, so the effects of a tap are visible. Tests should check several things. A wrong tap in GameTouch mode instantiates the marker near the touch in world space. A SpriteTouch tap plays the sound. A completed level survives the reload. The clock entry is matched by its tag.